Generated wrapper code that imports GenericMarshaler with "using static" and then calls its conversions by simple name (ToObjInstance(handle), FromString(value), FromBytes(bytes), ToDateTime(ticks) and so on) fails to resolve those calls, because they are declared as extension methods. Other generated code, though, relies on the extension form, such as handle.ToObjInstance() or value.FromString(). Both calling styles need to work, and the conversions must behave exactly as they do now: null and zero handling, the null-argument exceptions, and the default exception origin for strings.

In GenericMarshaler, ToObjInstance, ToNotNullInstance, their generic forms, FromObjInstance, FromNotNullInstance, FromString, FromBytes and ToDateTime are all declared with a this parameter. Calls inside the class, and fully qualified calls such as GenericMarshaler.FromNotNullInstance(...), work fine. The trouble is "using static": C# does not bring extension methods into scope as simple names through a static import. It only makes them available in extension form. So any generated file that writes ToObjInstance(arg_self) and relies on "using static GenericMarshaler" fails to compile. Other conversions in the same class, such as ToObjInstanceRef, ToStcInstance and FromDateTime, are already plain statics and resolve without trouble, which makes the mix hard to see.

One option is to make every caller qualify the call or switch to extension syntax. That pushes a language quirk into every generator template, and the existing call sites probably use both styles. Instead, I am making the GenericMarshaler methods plain statics so the simple-name calls resolve. I am adding a separate static class in the same Aspose.WrpGen.Interop namespace that declares the extension forms with identical signatures and forwards each one. The extension forms must not stay on GenericMarshaler as well. Two extension methods with the same receiver and name in one namespace would make handle.ToObjInstance() ambiguous, so the extensions live only in the new class. Forwarding also keeps the real logic in one place.

Edge cases stay as they are. A zero handle still gives null from ToObjInstance. ToNotNullInstance still throws ArgumentNullException naming "handle". FromObjInstance of null still returns 0. FromNotNullInstance still throws for null. FromString keeps PyExceptionOrigin.PyInterrupt as its default on both the static and the extension form, so an extension call without an origin behaves the same as before. The overloads that take void* or a generic T are untouched. Because they were never extensions, they don't overlap with the new class. Files that use extension syntax need "using Aspose.WrpGen.Interop" in scope, and I should check that every such file has it. Files with a "using static" of the new class would be unusual, so I won't plan for them.

A test should compile one snippet that uses "using static GenericMarshaler" with simple-name calls and another that uses extension syntax, including FromString with and without an origin. It should then check that both paths give the same results: a round trip of an object through FromObjInstance and ToObjInstance, zero and null handling, the ArgumentNullException cases, and ToDateTime(ticks) matching new DateTime(ticks).